The routine that computes the minutes each day falls short of 480 and builds the warning text is hard to read. It uses an unconditional `if (true) break;` to stop after the first organisation row. It casts values that already have the right type, such as `(int)` around minute arithmetic, `(decimal)` before formatting, and `(DateTime)` around `DateTime.MinValue`. One line is indented with a tab instead of spaces. I want the code tidied so reviewers can follow the minute calculation easily. The computed minutes, the loop behaviour and the output text must stay exactly the same.

The method reads the organisation's registration start date from the first row of cursor 1 and then leaves that loop. The comment says only the first row is used, but the code writes the exit as `if (true) break;`, which looks like a leftover condition. A plain `break` says the same thing without making a reader wonder what the condition was for. For each day, the method converts `A40ActHorFin` and `A39ActHorIni` into minutes since midnight using hour times 60 plus minute, subtracts them, and adds the result to `AV20TOTAL_TIEMPO_DIA`. Every step is wrapped in `(int)(...)`.

Before I drop those `(int)` wrappers, I need to confirm that `AV22VAR1_MINU`, `AV23VAR2_MINU` and `AV20TOTAL_TIEMPO_DIA` are declared as `int`. I also need `DateTimeUtil.Hour` and `DateTimeUtil.Minute` to return `int` or a narrower integral type. In that case `Hour*60 + Minute` is already an `int` expression and the cast does nothing. If any of those variables is a `short`, removing the cast is a compile error, not a silent change, so the compiler catches it. The declarations probably live further down with `AV13Enc`, and I'll check them there. The arithmetic itself stays the same. A negative span, when the end time is before the start time, still lowers the day's total, as the comment says.

`AV15MIN_FALT` is assigned through a `(short)` cast from `480 - AV20TOTAL_TIEMPO_DIA`, so it is a `short`. I keep that cast because narrowing from `int` needs it. When the value is formatted with `StringUtil.Str(..., 4, 0)`, the `(decimal)` cast goes away. C# converts `short` to `decimal` implicitly. I still have to confirm which `Str` overload the call picks afterwards. If an overload takes a narrower integral or a `double`, the chosen overload could change and the formatting might differ, for example in rounding or padding. The separator logic around it stays untouched: the first short day has no prefix, and every later one is preceded by "  /  ".

In the initialisation, `(DateTime)(DateTime.MinValue)` is an identity cast on a `DateTime` field, so assigning `DateTime.MinValue` directly is equivalent. The `context.Gx_err = 0;` line is indented with a tab while everything around it uses spaces. I'll align it so the file renders the same in every editor. None of this touches the cursors, the `Gx_date` setup or the MinValue check on the registration date.

A test should pin down that output is unchanged. It should cover a day whose activities add up to less than 480 minutes, such as the commented 08:30–12:15 case giving 225. It needs several short days, so both the first entry and the "  /  " separated entries appear in `AV14HTML` with the same "min." text. It also needs an activity whose end time is before its start time, to show the negative span still counts. Finally, it should check the case where the organisation has more than one row and only the first row's `OrgFchIniReg` is used.